When an order line is deleted or inserted in t10bestillings_linje and the bulk operation fails, the linked-line updates still run. For inserts, the failure message is then overwritten by the update result, so the error is lost whenever a linked line exists. Failures of the bulk delete or insert should stop the operation and reach the caller instead of being silently replaced.

Right now both paths call Set_t10bestillings_linje_DeleteCommand or InsertCommand, store the result of activeconn.DeleteFromTable or InsertIntoTable in ret, and go straight into the loop over al. For each moved line the loop issues an update against the related row (on insert it sets rel_bestref_k, rel_indeks and status = 'LUKKET'), and the existing comment says that update's result replaces the insert result. So a failed insert followed by any linked line reports whatever the update returned. Worse, the related rows get pointed at and closed against lines that may never have been written. The delete path has the same loop-after-bulk structure with no check on ret, so it probably has the same problem.

The simplest fix is to check ret right after each bulk call and throw a JTDBConn.cDBException carrying the message when it isn't "OK". That matches how failures already seem to surface here, and it keeps the loop from running at all. I would rather do that than collect and merge several messages. The comment about the insert result being lost has to become "runs only if the insert returned OK". The sibling FDVSQL code gets the same guard with its own DatabaseException. A test should force InsertIntoTable or DeleteFromTable to return a non-OK message with al not empty. It should assert that the exception carries that message and that no related row is updated.